The Remix class has small bits of clutter: an unused using directive for System.Runtime.CompilerServices, a fully qualified System.Action where System is already imported, and an unused Process variable in the launch code. Clean these up without changing behaviour, so warnings and noise go away.

The file imports System.Runtime.CompilerServices, but nothing in the class probably needs it. It should still be checked for attributes like MethodImpl or CallerMemberName before it goes. Bind takes a System.Action even though System is already imported at the top, so the plain Action name resolves the same way. In the launch path, the result of Process.Start(info) goes into a local p inside a using block, and p is never read. The comment there says disposing releases only the handle and the started program keeps running, so the using block itself is what matters.

I'll keep the using block and drop only the variable, so the handle is still released. Process.Start can return null, and using handles null without trouble, same as before. Writing Action instead of System.Action is safe only if nothing else in scope named Action would win. This is a no-behaviour cleanup, so the check is that the project builds without the unused-variable and unused-import warnings and that launching still updates usage and calls Render.